The generic adaptor's export methods pass their message code to Adaptor.setDataExportMessage through several unrelated families of named constants, and these differ from file to file. The adaptor should build cleanly against the connector library and use one consistent set of message codes: success, connection, configuration, data-processing and unknown/default. Every result status and message detail should stay as it is. The source files also carry many using directives they do not need, such as web, forms, JSON and SQLite namespaces in a CSV exporter. These should go so each file declares only what it uses.

In this CSV file, getTaxcodes and getPriceLevels build a starting response with RESULT_ERROR_UNKNOWN and a message made with Adaptor.DATA_EXPORT_MESSAGE_CODE_CONNECTOR_CONFIGURATION. On a fully processed file they switch to DATA_EXPORT_MESSAGE_CODE_SUCCESS. A row exception or an unparseable file uses DATA_EXPORT_MESSAGE_CODE_DATA_PROCESSING. A missing folder or any outer exception uses DATA_EXPORT_MESSAGE_CODE_CONNECTION. The sibling adaptor files do the same job with different names: DataExportMessageConstants.IMPORT_UNKNOWN and CONNECTOR_DATA_ERROR, Adaptor.MessageTypes.DEFAULT_FAIL and DEFAULT_BAD_CONFIG, and MessageLogEntry.MESSAGE_STATUS_UNKNOWN. Four naming schemes feed one parameter. They probably do not all resolve against the library this adaptor compiles with, and that is the underlying problem.

I will pass the integer codes directly, using the same values in every adaptor file. 1 is success. 2 is a connection or incorrect-configuration failure. 3 is the bad-configuration case in location contacts. 4 is a data-processing failure. 5 is the unknown/default starting message. In this file, the starting message becomes 5, the success branches become 1, both the row-exception path and the parse-failure path become 4, and the missing-directory path and outer catch become 2.

The code does suggest an alternative: pick one of the existing constant families and use it everywhere. The trouble is that I cannot be sure any single family exists in every build context, and depending on one of them is what went wrong to begin with. Declaring a fresh set of constants inside the adaptor is also possible. It adds another scheme next to the four already scattered around, though. Plain integers match what setDataExportMessage presumably accepts and bind the adaptor to nothing but the method signature. The nearby comments already explain what each branch means, which makes up for some of the lost readability. I still need to confirm that setDataExportMessage takes an int, and that each old constant carried the value I am assigning. Otherwise the messages users see will change quietly.

Behaviour apart from the code value must not move. The resultStatus assignments stay the same: RESULT_ERROR_DATA_SOURCE_PROCESSING for data failures and RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION for folder and outer failures. The hasError handling, the breaks out of the file loop, and the message details stay the same too: builtDataQuery, eRecord.Message, the CSV path text and the folder location. One edge case is a folder that exists but has no matching files. The loop never runs, so the starting response comes back as is, now with code 5. I am treating that as the unknown/default code, consistent with the other files.

The same replacement has to happen in every adaptor source file that calls setDataExportMessage, not just this one, so the codes agree across exports. While I am in these files I am trimming the using directives. Here that means System.Linq, the XML serialization, System.Net, System.Web and its WebControls namespaces, the certificate and SSL namespaces, Windows Forms, Newtonsoft.Json, System.Data.SQLite and System.Security.Cryptography. Each removal needs a compile check, because an extension method or type might still be used somewhere I have not looked.

A test should drive getTaxcodes and getPriceLevels through each path and pin both the message code and the resultStatus. It should cover a successful file giving 1, a missing directory giving 2 with incorrect configuration, an unparseable file giving 4 with data-source processing, and an empty match giving 5 with RESULT_ERROR_UNKNOWN.